In the PDF report writer, `WriteTitle` and the map-writing method each create a `Label` or `Image` in a local variable that is used only once, to add it to `page.Elements`. This is a small cleanup to make both methods shorter and easier to read. The generated report must look exactly the same.

`WriteTitle` builds a centred HelveticaBold 12pt `Label` across the body width at `yPos`, stores it in `title`, adds it to `page.Elements`, and returns the 30f height. The map method renders `_ucMapControl` to a 640 x 350 bitmap, wraps it in an `Image` at x 0 and `yPos`, stores it in `image`, and adds it. Neither local is read again, so each one-use variable is just noise. I'll construct the `Label` and the `Image` directly inside the `page.Elements.Add` call.

The constructor arguments, the order of operations and the returned height stay the same, so the output should not change. I'm leaving the other writer methods alone. A golden-file or element-count check on a generated page would confirm that the title label and map image still appear with the same positions and sizes.